When a port is closed and reopened quickly, such as for a baud-rate change, the background reader finishes late and closes the freshly reopened port a second time. The adapter should stay ON after reopening, and its status sequence should show exactly one OFF.

Today Close() cancels data_reading_BW, sets data_reading_event to wake the worker, and only then sets Adapter_operational to false. It then sleeps and disconnects. When the worker completes, Data_reading_stop calls Close() unconditionally, in both overrides. The doc comment even says a Close that cancelled the worker is followed by a second Close. If the port is reopened before that completion event fires, the stray Close tears down the new connection. The old test checked that "OFF" appeared somewhere in the statuses, not how many times, so it never caught this.

My fix is to have Data_reading_stop close only while Adapter_operational is true. I also move the Adapter_operational = false assignment to the very top of Close, before the cancellation and the wake-up, so the worker can never finish and see a stale true. A worker that ends on its own while the port is still live still gets closed. I update both Data_reading_stop overrides and the doc comment. The test asserts the exact sequence ON, OFF, ON and that port.Adapter_status ends as ON.